Two controller actions in the scheduler web app read a JSON string sent by the mobile client. One syncs events, SMS and profiles. The other deletes them by serial. Both deserialize into a local named `stu`. The name says nothing about what it holds and looks left over from sample code. Each action also builds a throwaway object and then overwrites it, using an untyped deserialize call and a cast. The code should make clear that this is the payload sent from the mobile side, and the deserialization should be tidier. Behaviour must not change.

Right now both actions follow the same steps. First they check that the user exists, and if not they return "User does not exists" as JSON. Then they create a new JsonDataObject (or JsonSerialObject), throw it away at once, and assign the result of JsonConvert.DeserializeObject(jsonString, typeof(...)) cast back to the same type. After that they look at the payload's sections one at a time (Event, Sms and Profile, or Event_Serial, Sms_Serial and Profile_Serial). Each non-null section goes to the matching BL method, along with the user id from UtilityClass.getLoginUserID.

Two things bother me. The variable `stu` hides the fact that it is the mobile client's payload, and you have to read the property names to work it out. The new-then-overwrite pattern does nothing. The object allocated first is never used, and the explicit cast is only needed because the non-generic overload returns object. Newtonsoft's generic DeserializeObject<T> gives back the right type directly, so the allocation and the cast can both go, and the declaration and assignment become one line. I will call the variable `mobileData`. Both actions receive data coming from the mobile side, so the same name fits both, and the two methods stay parallel.

I thought about larger cleanups the code invites. One is calling getLoginUserID once and storing the result, instead of calling it in every branch and again later. Another is pulling the two nearly identical actions into a shared helper. Those change how often the lookup runs and how the methods are shaped. That goes beyond a readability fix, so I am leaving them alone for now.

On edge cases, the generic and non-generic overloads handle the same input the same way. Malformed JSON still throws. A JSON literal `null` or an empty string still yields null, and then the property access blows up just as it does today. That was already true before, because the cast passed null straight through, so nothing gets worse. Missing sections still come through as null properties, and the existing null checks still skip them. The rename only touches local variables, so nothing outside these methods refers to `stu`.

A test for each action should send a payload containing all three sections and check that each BL method is called with the matching collection and the resolved user id. A second payload with some sections left out should confirm that those calls are skipped. For the delete action, the test should also check that the data assembled later from getCidOfAllEvents is still returned as before.